Several pages have local variable names that look like typos or say nothing about their contents. In the cart code, `cartCrlPath` should be `cartUrlPath`. Similar names such as `httPath`, `boo`, `x` and `response2` appear elsewhere. Clear names make these HTTP-fetch handlers easier to read and maintain, and behaviour must not change.

The cart code builds a query fragment of the form "unid=" plus `App.pDeviceId` and stores it in `cartCrlPath`. It then appends that to the getCart.aspx address, fetches it with `GetStringAsync`, deserializes the result into a list of dictionaries and reads the "CNT" count. "Crl" is probably a typo for "Url", and a reader has to stop and work that out. The fix is a rename to `cartUrlPath`, applied to both the declaration and its single use. Nothing else in the method depends on the name.

The same cleanup covers other pages. `httPath` becomes `httpPath`, `boo` becomes `bill` in the tap handler, and `response2` and `x` become `response` and `ledger` in the ledger code. Each rename is local to one method, so I only need to catch every use inside that method; the compiler flags any I miss. No test has to pin new behaviour. The build succeeding and each page still loading its data is the check.